In the user master page, the event handlers behind the rights grid's insert, update and delete checkboxes and the reset-password button still carry designer default names. Those names say nothing about which control they serve, so the code-behind is hard to read and maintain. Each handler should be named after its control, and every control should keep working as it does today.

There are three checkbox handlers, `CheckBox1_CheckedChanged`, `CheckBox2_CheckedChanged` and `CheckBox3_CheckedChanged`, and all three do the same thing. Each loads `dtUserRights` from ViewState into `dtTemp`, calls `UpdateDtWithGridView(gvRights, dtTemp)`, and stores the table back. `Unnamed1_Click` resets the user's password by running an `ExecuteCommand` update on `User_Master`, keyed on `lblUniqueId`, and then calls `Master.DisplayMessage`. Going by these names, you can't tell which checkbox is insert, update or delete, or that the button resets a password. I'll rename them to say what they do: one handler each for the insert, update and delete checkboxes, and `btnResetPassword_Click` for the button. The bodies stay exactly the same.

The three identical bodies suggest folding them into one shared handler. I'm keeping three separate handlers so that this stays a pure rename and each control keeps its own wiring. The catch is that ASP.NET markup binds these handlers by name in `OnCheckedChanged` and `OnClick`, and automatic event wireup doesn't cover them. So the page markup probably still names the old handlers and needs a look. It has to be updated to match, or the page will fail to compile or parse. The control IDs in the markup may also deserve the matching names, but that can be checked separately. To test, I'd toggle each of the three checkboxes on a row and confirm the change still reaches the ViewState table after postback. I'd also click the reset button and confirm the success message still appears.